The address converter breaks on round trips and on missing values. Text it displays comes back as a failed parse, because it starts with "0x", so edited addresses are lost. A null bound value throws instead of converting. Both should work so that hex address fields can be edited reliably.

In Convert, a string value goes through long.Parse. Anything else is unboxed with (long)value, so a null binding value throws. I'll skip the unboxing when value is null, so adrs probably keeps whatever it was set to earlier; that needs a quick look. ConvertBack parses with NumberStyles.AllowHexSpecifier. As the existing comment says, that style rejects the "0x" prefix Convert writes, so text sent back unchanged always fails. The parse style can't be told to accept the prefix, so I'll strip a leading "0x" case-insensitively (covering "0X") before TryParse and leave the rest as is.

Edge cases: null text skips the prefix check and TryParse fails. A bare "0x" becomes empty and also fails. Text without a prefix, such as "1F", still parses. Tests should check that ConvertBack("0x1F") and ConvertBack("0X1f") return 31 as a long, that "1F" still works, and that Convert(null, ...) does not throw.